The FLIP surface flux dialog cannot put flux along a picked curve. To load a boundary such as the top of a model, a user has to select every element edge one by one. Picking a curve should load every element side that lies along that curve. Selecting element edges by typed key should keep working as another object type. What is previewed must match what is applied.

Today the load-writing routine and the preview routine handle only one special object type. When pCond.nObjectType is 0, they read the selected edge dictionary and call GTS2D_adp.EdgeSide.GetMatchedKeySideArray to turn keyList into matching element keys and sides. For any other type, sideList stays empty and keyList passes through unchanged, so a picked curve never becomes element sides. I will make type 0 mean curves. For type 0, I call dBAdapter.meshAdapter.GetOuterElemSides with keyList and take its converted keys and side list. The existing edge conversion moves to type 1. I reuse the mesh adapter rather than building the curve-to-side lookup inside the dialog. The null first argument probably means no element filter, but I still need to confirm that. The name suggests only outer sides are returned, which fits a surface flux. I also need to check what it returns for a curve inside the mesh. Because keyList changes after the count check, the written count can differ from the picked count. The existing comment already warns about this.

Both conversions must change together in Dlg2Data and in the preview, or the preview will show different targets from the ones applied. The test builds two quads and picks the top line from (0,1) to (2,1) with type 0. After Apply, every FSFFL item's side must end on nodes with z equal to 1. It then switches to type 1, types edge 10, and presses OK. The test expects three flux items in total, and one of them must be element 1, side 0, with both ends at z equal to 0.